In AutoClipping, the local variable vscl holds a three-state flag for whether the scan over grid children has found visible items yet or has already passed them. Its name says nothing. Rename it to something readable so future maintainers can follow the clipping logic without decoding the abbreviation.

AutoClipping walks grid_.GetChildList() and uses a local int as a small state machine. It starts at 0. It becomes 1 once a child whose position lies inside validBounds_ is found and activated. It becomes 2 the first time a child falls outside the bounds after that, as the Japanese comments say ("前半で消えたら2に"). Once it is 2, every later child is deactivated, even if it lies inside the bounds. The logic is fine. The problem is the name vscl, which is unclear and makes the 0/1/2 meaning hard to see. I am renaming it to visibleState, which describes what the value tracks.

This is a pure rename of a local variable, so behaviour must stay identical. The conditions 2 != …, 1 == …, and the assignments of 1 and 2 keep their exact values. I considered replacing the int with an enum, but that goes beyond renaming, so I leave it for later. A test should confirm the clipping result is unchanged, including that children inside the bounds are hidden once the state has reached 2.